The file-writing helper in basGeneral claims to report success, but it always returns True, even though a failed write throws anyway. Its optional parameters also invite callers to leave them out. The wanted shape states honestly that it returns nothing and makes every argument explicit. The same applies to the file-reading helper's error-info parameter.

Right now SaveTextToFile is a Public Function returning Boolean. It calls IO.File.WriteAllText and then unconditionally returns True. A failure surfaces as an exception and never as False, so the return value carries no information. The summary comment says every caller passes "", False, False for the last three arguments. That makes the Optional defaults unused in practice and the Boolean misleading. I'm turning it into a Sub with required parameters. I'm keeping the extra parameters rather than removing them, which would mean touching every call site's argument list. GetFileContents gets the same treatment: ErrInfo becomes required.

Something else still needs checking. Any caller that reads the Boolean result, for example in an If or an assignment, will no longer compile. Any call that omits ErrInfo or the flags will also break, so I have to look at every call site for both helpers. Dropping the explicit Public modifier should leave the default accessibility inside the Module unchanged, but that is worth confirming. A test should pin down that a write still replaces the file contents and that a failing write still throws.